During a PST or mbox migration, a file whose owner cannot be worked out still gets uploaded, and it lands in the wrong place. If no address matches a file's user key, if the folder cannot be resolved or created, or if impersonation fails for an mbox file, the messages go into whatever mailbox or folder the previous file used. That silently mixes one user's mail into another user's mailbox. Each file should go only into its own owner's mailbox. When that cannot be set up, the file should be skipped and the rest of the run should carry on.

Today both conversion loops find the owner of each source file by taking the user segment under the source directory and matching it against the address list. "NOTFOUND" is a sentinel that already causes a skip. If nothing matches at all, though, superuser stays an empty string, and that empty value still reaches ImpersonateUser. The block that resolves or creates the target folder into ccd7b2b2ae9ae1f3c037bc3a921b9464d sits in a try whose catch is empty. By the code's own comments, the copy then goes into whatever folder the previous file left in that field. ConvertMboxMail is worse: a failed ImpersonateUser is swallowed, so GetMailboxInfo and everything after it run under the identity already set. A short path that makes Substring throw also ends in that catch and keeps the previous target.

The cause in every case is state carried between iterations: the previous folder and the previous impersonated user. I could clear those fields at the top of each iteration and check for null before copying. Skipping with continue is more direct. Each failure point is already inside the loop body, so a continue in the empty catches and in the impersonation catch ends the file right where the problem shows up. Extending the existing NOTFOUND test to cover the empty string handles the no-match case the same way. PST keeps its retry around impersonation; only the mbox path lacks one, and I am not adding one here. A failure there now just skips the file.

Edge cases: the empty-superuser check has to run before any impersonation, or an empty address still goes to the server. A continue inside a catch inside the loop is legal and moves to the next file. I also need to update the comments that describe the old fall-through, including the ConvertMboxMail summary and the Substring note, so they say the file is skipped. The sign-in handler elsewhere has the same flaw with a leftover Client and mailbox info. It is being made to reset Client and stop on failure, which fits with this.

A test should give the source tree one file whose user key matches nothing, and one mbox file whose impersonation the server refuses. Both should follow a file that uploads successfully. It should check that no .eml from the bad files shows up in the earlier user's mailbox or folder, and that later valid files still migrate.